When the upload progress poller runs before an upload has actually started, it treats the upload as finished and stops polling. Polling should keep going until real data has arrived and all of it is received, so that progress shows correctly for uploads that start late.

Right now the poll handler marks the key as polled. It then sets the blocker in two cases: when GetCurrentException returns a non-empty string, or when GetTotalSize equals GetCurrentSize. Before any request body is seen, both sizes are probably still 0. They compare equal, so the blocker is set and the client probably stops asking for progress before the upload begins. The cause is that "complete" and "not begun" look the same when both are zero.

I'll make the completion check also require GetTotalSize to be greater than 0, and add a short comment that zero means not begun. I'd rather do that than add a separate "started" state, because the total size already tells us this. The exception branch stays as it is. A test should pin down three cases: a zero/zero key does not set the blocker, a nonzero equal total and current does, and a recorded exception still does.